The check for whether an OU has accidental-deletion protection can report it as turned on when it is not. It reacts to any explicit Everyone rule carrying exactly Delete and DeleteTree, even an Allow rule. The check should report protection only when that rule denies those rights, so the status shown matches the real state.

Right now the method walks the explicit access rules on the OU entry, skipping inherited ones, and resolves them as NTAccount. It sets isEnabled and stops at the first rule whose identity matches the Everyone filter and whose ActiveDirectoryRights equal exactly Delete | DeleteTree. It never looks at AccessControlType. Accidental-deletion protection is made of Deny entries, so an Allow entry with the same rights gives a false positive. I am adding an AccessControlType.Deny condition to the existing test and correcting the summary comment to match. I am not comparing whole rule objects or reading the owner, because one extra condition is the smallest fix.

The exact-equality check on the rights stays. A Deny rule that also carries other bits still does not count, just as before. For tests, I want to cover an Everyone Deny rule with Delete|DeleteTree, which should return true. An Everyone Allow rule with the same rights should return false. An inherited Deny rule should still be ignored. The code that sets protection probably needs a look to make sure it writes Deny rules.